When a TIFF page has no resolution tag, LoadImageFromFile in LF_NORMAL mode returns an image that does not carry the 96 dpi that Windows uses for such pages. Callers then size and print it differently from other tools. Such pages should come back at 96 dpi.

Right now LoadImageFromFile decodes the page from a MemoryStream, selects frame LoadPage, and calls SetResolution only when both FileXdpi and FileYdpi are above zero. If either one is zero or missing, the Bitmap keeps whatever resolution the decoder gave it, and that can differ from the 96 dpi that Windows tools assume. I could keep the guard and add an else branch that sets 96 by 96. But then a file with only one valid axis would lose that axis. So I pick a default per axis: use FileXdpi when it is positive, otherwise 96, and do the same for Y. The doc comment has to say this too.

Edge cases are a page with neither tag, a page with only X or only Y resolution, and a page with both, which should still get the file's values. Tests should pin down all three in LF_NORMAL mode. LF_PAGE_BY_PAGE still returns Nothing.